In the processor screen, some processors on the current page stop refreshing once an earlier one reports a change. Also, after a new processor is built, persons who are already running still appear as free. All visible processors should update, and only idle persons should be listed as free.

In the update loop over the on-screen processors, needUpdateView is set to the old flag OR processor.UpdateInfo(). Because of short-circuit evaluation, once needUpdateView becomes true, UpdateInfo() is never called for the rest of the page. Those processors then keep stale state. Putting the call first, as processor.UpdateInfo() || needUpdateView, makes every processor update every tick and still keeps the flag sticky. A separate local result variable would also work, but swapping the operands is the smallest fix.

After building a process, SetPersonsFreeID() rebuilds the free list. It probably does not take account of the people who are now running, including the one just assigned. So I remove from freePersons every entry whose key is in runningPersons, using RemoveAll with runningPersons.ContainsKey. I still need to check that freePersons holds the same key type runningPersons uses. I also need to check whether other callers of SetPersonsFreeID have the same gap.

A test should confirm two things. Every on-screen processor's UpdateInfo runs even when the first one returns true. After building, the assigned person is absent from freePersons.